When a viking turns raw ingredients (such as Perch into FishRaw) into their product while the backpack is full, the ingredient is used up and the product is lost. A full backpack should leave the stack untouched, and crafting should resume once a slot is free.

Right now the one-ingredient crafting path picks the lowest-quality stack as `drop`, calls `stock.RemoveItem(drop, need)` and then adds the product with `AddItem`. Nothing checks whether the product fits, so in a full backpack the ingredients are consumed and the output is probably dropped. I'll compute the yield first, then check `stock.CanAddItem` before removing anything. The check only applies when `drop.m_stack > need`. If the stack is used up completely, its slot is freed and the product can take it, so checking first would block a craft that actually fits. If it doesn't fit, the method returns, the same way it already does when removal fails.

The test fills the remaining slots with Wood at qualities 2 through 32, which keeps the stacks from merging. It then asks for the recipe task and expects three Perch and no FishRaw. After one Wood is removed, the same task should give two Perch and one FishRaw. That covers both the case where nothing is lost and the case where crafting resumes.